The device-value type that parameters use is read-only: it can be built from a bool, float, double or raw bytes, and every numeric view is computed from one hidden 64-bit integer. Only the string can be set. That is too limited now that parameters are watched on runtime targets and legacy Modbus devices. A parameter has to hold a possibly-missing current value and compare it to the previous one. It must show that value as culture-independent text, with BOOL as 1/0, and turn text typed by the user back into a value of the parameter's data kind so it can be written to the device.

Today ValueUnion is a class wrapping a private long called raw. Each typed view is a getter that casts or bit-reinterprets raw. BOOL is raw != 0, REAL goes through Int32BitsToSingle and LREAL through Int64BitsToDouble. STRING is a separate auto-property and the only thing a caller can set. ToObject picks a view by DataKind and falls back to raw. Nothing can be written through a typed view, and there is no way to go to or from text.

The new Parameter wants a nullable ValueUnion. Its setter relies on SetProperty to detect a real change and then refresh the text Value. TargetWatch writes by taking value.ULINT and copying its low bytes into the registers. So I need value semantics and writable views. I also need a single, invariant way to format a value for the UI and to parse user input for the parameter's data kind. I'll make ValueUnion a struct with explicit layout. All numeric fields sit at offset 0, so each view really shares the same bytes, as the summary already claims. STRING gets offset 8, because a reference must not overlap value fields. The alternative is to keep raw and add setters to every property, each masking and shifting bits. That is more code than letting the runtime overlay the fields. It also would not let TryParse pass a field straight as an out argument.

The constructors become plain field writes. The bool constructor writes LINT so all eight bytes are defined, and the float and double constructors write REAL and LREAL. The byte constructor keeps its loop but shifts into ULINT. The parameterless constructor stays, so a struct constructor that reads ULINT before assigning it probably needs a recent enough language version; I'll check the project settings. ToObject's fallback becomes LINT.

There is one semantic shift to watch. BOOL now reads only the first byte, where before any non-zero bit in the whole 64 bits counted as true. Values built by the bool constructor are fine. Anything that builds a BOOL from wider bytes, probably DataTypeConverter.ConvertBytes with its bit mask, needs a look to make sure it sets exactly 0 or 1 in the low byte. Going from class to struct also means callers lose reference identity. Code that sets STRING on a shared instance or checks a ValueUnion against null won't compile or will now mutate a copy. The watches and converter need review.

Formatting and parsing go into the type. ToText writes BOOL as "1" or "0" and everything else through Convert.ToString with the invariant culture. TryParse accepts a string kind directly. For BOOL it accepts "true"/"false" or an integer that is exactly 0 or 1, and rejects anything else. REAL and LREAL parse as float/double. The signed kinds map to sbyte/short/int. USINT, BYTE and CHAR parse as byte, and UINT, WORD and WCHAR as ushort. UDINT, DWORD, TIME and ANY_DATE_SHORT parse as uint, ULINT and LWORD as ulong, and anything else falls back to long. Parsing at the exact width rejects out-of-range input like 300 for USINT instead of silently truncating it. A null text returns false.

Tests should pin down several things. Overlay behaviour: setting DINT to -1 reads UDINT as uint.MaxValue. The float constructor leaves the upper four bytes zero. The byte constructor reads little endian and ignores bytes past eight. ToText followed by TryParse round-trips for each kind, and BOOL accepts "True" and "1" but refuses "2". Out-of-range integers fail. Formatting and parsing give the same result under a comma-decimal current culture. Two unions with the same contents compare equal, which Parameter's change detection depends on.